The event manager's private static fields use the same `m_` prefix as instance fields. A reader cannot tell from a reference like `m_Events` that it is one dictionary shared across the whole program (one per type argument in the generic version). The same holds for the registry of event tables in `EventManagerInfos`. The code base is being aligned to one naming scheme, in which static fields are marked apart from instance fields. I want these fields renamed to match that scheme, with no change in behaviour: listening, stopping, triggering and the info dump all work as before.

Today `EventManager` holds its listeners in a private static readonly `Dictionary<string, Action>` called `m_Events`. `EventManager<T>` has a `Dictionary<string, Action<T>>` with the same name, and `EventManagerInfos` keeps a private static `m_Tables` that maps a table name to an `IDictionary`. Each event class's static constructor calls `EventManagerInfos.Register` with its own dictionary. `StartListening` combines delegates. `StopListening` removes the key once the delegate becomes null. `TriggerEvent` invokes whatever is stored under the key. None of that logic is at issue. The only problem is that the `m_` prefix says "instance member" even though every one of these fields is static.

That mismatch matters most in `EventManager<T>`. There the field is per closed generic type, not per object, and the name gives no hint of that. The same cleanup is going through other parts of the project. `Singleton<T>` gets `ms_` for its static instance and destroyed flag. Parameter prefixes in the shuffle extension and the serializer are also being normalised. So `ms_` is the prefix for private statics, and I should follow it here rather than invent something like `s_` or `_events`.

The work is a pure rename: `m_Events` becomes `ms_Events` in both event manager classes, and `m_Tables` becomes `ms_Tables` in `EventManagerInfos`. Every reference has to move with it: the field declarations, the `Register` calls in both static constructors, the `TryGetValue`/indexer/`Remove` uses in `StartListening` and `StopListening`, the lookups in both `TriggerEvent` overloads, the assignment in `Register`, and the loop in `GetInfos`. The fields are private, so the compiler finds any reference I miss within these classes. Nothing outside the classes can name them directly.

I should still check for access by string. Reflection or debug tooling that looks up a field by name would break silently. Unity does not serialise static fields, so probably no scene or asset data depends on these names, but a quick search of the project for the old names is cheap. I also have to keep the public surface untouched: `StartListening`, `StopListening`, `TriggerEvent`, `GetInfos` and the internal `Register` keep their names and signatures, so callers elsewhere need no edits. Parameters such as `i_EventName` and `i_Listener` already follow the input-parameter prefix, so they stay as they are.

There is one subtle point to respect. The non-generic and generic classes each keep their own separate static dictionary. The rename must not merge them or change the `Register` keys, which stay "EventManager" and "EventManager<" plus the type name plus ">". `GetInfos` depends on those keys to label each table.

For verification, the project must compile cleanly, and behaviour must be identical. A test should register a listener, trigger the event, and confirm it ran. It should then stop listening and confirm the key is gone: triggering again must invoke nothing and must not throw. The same checks should run for `EventManager<T>` with an argument that gets passed through. Finally, `GetInfos` should still list both the non-generic table and a generic table once each has been touched, since registration happens in the static constructors.